The BuyOrTryAgain requester, which offers a locked character for 100 coins, a rewarded video or a purchase, is hard to read and review. Its code is full of throwaway names like text2, obj4 and flag3, hand-written string concatenation calls, hex literals such as 0x64 for the coin price, and pointless temporaries and casts. That makes the pricing, localisation and product-id logic hard to follow. Please tidy the file so it reads like normal C#, in line with the cleanup happening in the other store and reward screens. Player-facing behaviour must not change.

The opening method reads "charName" out of the params hash three times. It keeps the raw value for the prefab lookup. It builds a CHARNAME_ term from an upper-cased, underscored copy and localises it. It also makes a lower-cased copy with the spaces stripped, which becomes the product id after the bundle identifier. Next it picks a header based on callFrom, fetches the store price and falls back to "1" when there is none, stores returnGO and returnFunc, and shows the coin section, the video section, or neither. Every one of these steps is wrapped in noise: paired `obj`/`text` variables, `is string ? cast : Coerce` ternaries, `bool flagN` temporaries used once, nested RuntimeServices.op_Addition calls, and `this` copied into locals just to assign a field. The logic is simple. The form hides it.

I plan to give the values names that say what they hold: charName, localizedName, lowerName, productName, price. I'll inline the single-use flags into their if conditions and write concatenation with `+`. The type-check ternaries collapse to one RuntimeServices.Coerce call. For null the old code already fell through to Coerce, and for a value that is already a string or GameObject, Coerce probably returns it unchanged, though I still want to check that before relying on it. The price check becomes `product != null`. The coin threshold and the useCoins amount become 100 instead of 0x64, and the comment that explained the hex gets reworded to match. I'll leave the Width and Height hex values in resultsFromVideoRewards alone for now.

setCharacter, showCharChooser and purchaseFailed all set one coordinate through the chained-assignment pattern, with a throwaway int and extra Vector3 locals. I'll rewrite that as copy localPosition, set z to 2f or y to 0f or -3000f, and assign it back. characterNameToId gets charId and id as names. Its behaviour stays exactly as it is: it scans every entry, the last match wins, and it returns 0 when nothing matches. The `(Component)` cast in the Destroy call goes, but the null-check ternary stays.

There are a few spots where I can simplify beyond pure renaming. Hash is used as a Hashtable everywhere, so I can pass it straight to SendMessage and iTween.ScaleTo without the cast-to-local step, and `Hashtable hashtable = new Hash();` works as an implicit upcast. In closeRequester, purchaseFailed and the localScale line I'll use `this.gameObject` directly, without the `!this.gameObject ? null :` guard. These methods run on the live component, so the guard never picks the null branch in practice. I'll keep the oncompletetarget guard in the opening method as it is, to keep this edit narrow.

The same kind of tidy-up is going on in the sibling screens: BuyAllCharacters gets the same charName handling, and the IAP and free-coins screens get quickMessage/infoData names and lose the Hashtable temporaries. So the naming here should match theirs. Anything that reaches these methods by SendMessage, such as open, animCharacter, endCloseRequester, showCharChooser and resultsFromVideoRewards, keeps its exact method name, because callers find them by string.

A test should fix the observable outputs. With charName "Red Fox", iapIdentifier should be the bundle identifier followed by ".redfox", and the header should use the CHARNAME_RED_FOX translation, with PURCHASE_CONTINUE_USING only when callFrom is "ResultScreen". Price should show "1" when no product exists. With exactly 100 coins the coin section shows, and with 99 the video section follows Advertisement.IsReady. An unknown name maps to index 0. The spawned character sits at z 2. purchaseFailed moves an active chooser panel to y -3000, and showCharChooser brings it back to 0.